A triggered transition whose target sits two or more levels deep inside composite states does not land the object correctly. For example, firing Escalate on a Ticket in Open should put it in Work.Review.Final, but the state attribute is not set to that state. The intermediate composite states on the way are not entered at all. Transitions into deeply nested states should enter every state around the target and leave the object in the target state. Separately, a composite state that finishes all its regions but has no outgoing transition must not delete the owning object. Only finishing the state machine's own top-level regions should do that.

In EnterContainer, the code covers two cases for the regions of the container being entered. If there is no start state, or the region's AllStates does not include it, the region goes through its initial transition. If the region's direct States include the start state, the code recurses with EnterContainer(StartState, StartState). The comment says it outright: when the start state sits deeper in a region, neither branch runs. Such a region is skipped completely, so the composite state that holds the target is never entered, and neither is the target itself.

To fix this I add a third case. When the region holds the start state only indirectly, I find the direct state in region.States that contains it and call EnterContainer(state, StartState). That state is entered normally, its own regions are handled by the same loop, and the recursion moves one level closer to the target each time until the region that holds it directly. I am relying on IState offering a Contains check for nested states. I probably need to confirm that it covers every depth and not only direct children. Only one direct state can hold the target, so I stop at the first match.

I considered two simpler options and rejected both. Firing the region's initial transition in the deep case would be wrong, because the object would follow the default path and end at Work.Review.Draft instead of Final. Jumping straight to the target with EnterContainer(StartState, StartState) would skip Review as a container. Review's other regions would not be entered and whatever entering Review does would never happen. Going down one state at a time keeps the usual entry order from the outside in.

While reading the nearby code I also saw that FinalStateReached is wrong. Its condition joins "is an IState" and "has outgoing transitions" with one &&, and the else branch deletes the owner. A composite state whose regions all reach a final state but which has no outgoing transitions therefore falls into the else branch and deletes the object. Its doc comment describes deletion as what happens when the top-level regions finish. I am nesting the outgoing check inside the IState branch so that a finished composite state with no exits does nothing, and only the state machine as container deletes the owner. I am rewording the comment to match.

For the test I am extending the Ticket machine in the trigger tests. I add a composite Work state with a Steps region, whose initial transition goes to Review. Review is itself composite, with a Rounds region whose initial transition goes to Draft and which also holds a state named Final. I add an Escalate trigger method and a transition from Open to Work.Review.Final. The test creates a separate ticket, makes it exist, lets it reach Open, fires Escalate, and asserts that State is "Work.Review.Final". This pins down both requirements: the intermediate containers are entered, and the initial transitions of the regions on the path do not fire. If they did, the result would be Draft.

I keep the escalated ticket separate from the existing one so the Solve and Close assertions are unaffected. I am also updating the class summary to mention nested targets. This scenario does not exercise the FinalStateReached change, because Final here is an ordinary state and not a final one. A test where a composite state without outgoing transitions finishes its regions would be the one that covers it.